When two or more cameras are driven with direct speed control at once, they interfere with each other. Each camera's direct control should re-send its own pan/tilt and zoom commands independently, so that controlling one camera never stops or redirects another.

CameraDirectCtrlComponent keeps its resend timer, _timer, and the CGI argument arrays, _args and _argsZoom, as static fields, and the class summary even says they are shared by all instances. Each instance has its own _equipment, _interval and _cgiName. But every component for every SelviBex camera writes into the same argument arrays and drives the same Timer. So starting direct control on a second camera overwrites the arguments the first camera's resends use, and ending one likely stops resending for all of them. I make the three fields instance fields and update the summary to match. I prefer this to adding locking or a per-camera dictionary around the statics, because the state already belongs with each instance.

I still need to check whether any static member reads these fields. I also need to check where the timer's Elapsed handler is wired, since a handler hooked up once for the static timer would no longer fit. A test should run two instances at once and check that each sends its own pan/tilt and zoom arguments, and that ending one leaves the other resending.